The list view helper that builds a ListViewItem from a FileInformation takes a parameter named `count`, which it actually uses as the item's image index. Callers and readers can mistake it for an item count. The parameter should say what it means, with no change in behaviour.

GetListViewItem in the GUI namespace creates a ListViewItem, adds its subitems, and then sets item.ImageIndex from its second parameter. That parameter is called `count`, so it reads like a tally or a position in the list. Its only use is as an image index. The XML doc comment has no param entry for it at all. Renaming it to `imageIndex` makes the signature describe what callers really pass. This costs less and is clearer than adding a comment or changing how the index gets computed.

The change is a pure rename, so behaviour stays the same. Positional callers keep compiling. Any caller that passes `count:` as a named argument breaks, so I still need to search for named-argument calls and update them. I could also add a matching <param name="imageIndex"> entry to the doc comment. No new test is needed, but an existing check that ImageIndex equals the value passed in should still pass.